Several test classes each rebuild the path to a scene's saved RTF file by hand and create their own RTF reader to turn it back into text or markup. The same long expression sits in the import tests and the editor settings tests, while the editor tests already have private helpers that do exactly this. The duplication makes the assertions hard to read and means a change to where scenes are saved would have to be fixed in many places. Tests should read saved scenes one shared way.

Today ImportJobTests and EditorSettingsJobTests inline the path: they combine the project directory from Program.Project.FileWithPath with "RTF5" and the scene's RTFFilename, read the file, and build a fresh Lorbeto.clsRTF from SJVars.clsShared.cLog and cSettings to call RtfToTxt or RTFToMarkup. EditorJobTests already holds a shared Reader plus SavedRTF and SavedText doing the same work, but they are Private, so the other classes cannot reach them.

Rather than add a new helper module, I'll widen those existing members to Friend and call them from the other test classes. They are in the same test assembly, so Friend is enough and keeps them out of any public surface. Where the old assertion did RtfToTxt followed by TrimEnd, SavedText matches exactly, so the first import test can use it directly. The markup test and the F7 spelling test need the raw RTF, so they take SavedRTF and pass it to EditorJobTests.Reader. In the settings test the old code did not trim, so I must keep calling Reader.RtfToTxt without TrimEnd instead of switching to SavedText, or the assertion's meaning would shift.

The shared Reader being a single ReadOnly instance used across classes is probably fine, assuming clsRTF keeps no state between calls; worth a quick look. Whether File and Path imports are still used elsewhere in these files also needs checking. The assertions' expected strings stay as they are, so the tests pin down the same saved content as before.